When `GetUserInfo` is called, it also writes the whole user-info JSON to a `userinfo.txt` file on the device, tokens included, and logs the file path. It should only return the JSON string, with nothing left on disk.

`GetUserInfo` gets the user object through `getPelbeRexUserInfo` and copies each field into a `JsonData` as a string. It serializes that with `ToJson` and returns the result. Before returning, it builds a path under `Application.persistentDataPath`, logs it with `Debug.LogWarning`, and calls `File.WriteAllText`. This leaves a plain-text copy of the user data, tokens included, on the device after every call. The write looks like a debugging leftover, because callers only use the returned string.

I'm removing the path construction, the log line and the file write, and updating the method comment to match. `File` was the only reason for `using System.IO`, so that import goes too. I'm not adding a flag to make the write optional. Keeping any route that puts tokens on disk works against the point of the change.

I still need to check the project for anything that reads `userinfo.txt`. A file written by earlier builds may also still be on devices, and whether to clean it up is a separate question. A test should check two things: the returned JSON is unchanged field for field, and calling the method creates no file.